The monthly receivables summary that builds #Current for an organisation, year and month is giving wrong figures. Bills whose due date falls exactly on the first day of the month are left out of every part of the total. The date bounds can be read wrongly under some server date settings. Meter bills report the stored late fee instead of the late fee charged for the month. When one house has more than one customer, adjustments and late fees from one customer can land on another customer's rows. The summary needs to be correct per customer, per house and per month.

The code declares @CurBeginDate and @CurEndDate by formatting the first day of the period, and the first day of the next month, as "yyyy-MM-dd" strings. It then builds four grouped temp sets from the general, meter and temporary toll tables: amounts due, amount adjustments made later, late-fee adjustments, and the current month's late fees. Each set filters on ShouldTollDate > @CurBeginDate and ShouldTollDate < @CurEndDate, with isTrans=0. Finally it left-joins the three adjustment and late-fee sets onto #tempShouldToll to produce #Current.

The lower bound is strict, so a bill due at midnight on the first of the month matches nothing, in any of the twelve branches. I want a half-open range, >= the start and < the next month's start. The upper bound is already right. On the format: if the variables are datetime, which seems likely, SQL Server can read "yyyy-MM-dd" as year-day-month under some language or DATEFORMAT settings. That silently shifts or breaks the period. The unseparated "yyyyMMdd" form is read the same way under every setting, so I'm switching both format calls to it. A date-only string gives a midnight boundary, which is exactly what the >= comparison needs.

In the meter branch of the late-fee set, the selected LateFee column is a.LateFee, the value stored on the bill. But LateFeeTaxAmount, StopLateFee and StopLateFeeTax in that same SELECT all use v.LateFee, the MAX(amount) from jzMeterTollLateFee for @Year and @month. So the late fee and its tax come from different sources. The comment's worked example treats the late fee as the current month's value (30, not the stored 50). That makes v.LateFee the right column. I'll change only that column. The general and temporary branches need a quick look to confirm they already select v.LateFee.

The final join matches on TimeType, OrganizationID, HouseID, CurrencyID, TollGetTypeID and TollItemID, but not CustomerID. Every temp set, though, groups by t.CustomerID. When a house has bills under two customers, for example after a change of owner, each customer's row in #tempShouldToll picks up the other customer's adjustment and late-fee rows. That misattributes the amounts, and if both customers have rows it fans out, so amounts get counted twice. The fix is to add CustomerID to all three ON clauses. I could instead drop CustomerID from the grouping, but #Current carries a.CustomerID forward, so the per-customer grain is clearly intended. The comment above the query says the join does not use CustomerID, so I'll update it to say it now matches on CustomerID too.

There is an edge case. CustomerID comes from the toll rows, and if it can be NULL, an equality join will now drop that row's adjustments, where before it matched on HouseID alone. I should check whether NULL customers occur in these tables. The temporary-table late-fee adjustment subquery filters on Date rather than IncomeDate. That is outside this fix, but it is worth noting.

Tests should cover several cases. A bill dated on the first of the period must be counted. A bill dated on the first of the next month must be excluded. The results must not change when the session uses a day-month-year date setting. A meter bill whose stored late fee differs from its current-month late-fee row must report the current amount, with matching tax. Two customers on one house, each with its own adjustments, must keep separate totals, with no duplicated rows in #Current.